The mobile schedule request handler no longer lines up with the model's enums: it refers to a week range and a schedule-panel widget under names the model probably no longer defines, so this code probably does not build. The defaults and behaviour should stay the same: a week view when no range is given or saved, and settings taken from the creator's schedule widget entry.

Today the handler defaults `range` to `ScheduleViewRangeType.Week` and uses it again as the fallback when the creator's widget has no `ScheduleRange`. It finds that widget in the `UserWidgetLayoutConfig` list by comparing `item.Widget` with `Widget.SchedulePanel`. The model enums have probably moved to `ScheduleViewRangeType.ByWeek` and `Widget.ScheduleWidget`. Sibling mobile BLL code is being moved onto other enum members in the same way (`CheckActionType.Checking`, `SignActionType.NotSigned`, `RightModuleOpType.View`). So the fix is to point both range defaults and the widget predicate at the current members. I won't keep the old names alive in the model just for this file, because the other callers are being moved off them too. The surrounding logic stays as it is: the explicit range still comes from `Convert.ToInt32` and a cast, and the widget still overrides the request values.

One thing to check is whether `ByWeek` has the same underlying integer as the old week value. A client that sends `range` as a number would get a different view if the numbering moved. Saved `ScheduleRange` values have the same exposure. Tests should cover three cases: a request with no `range` and a panel with no saved range both come out as `ByWeek`, and the `Find` predicate picks the first `ScheduleWidget` entry in the creator's layout.